When an administrator uploads artwork, such as a cover, for a game that has no catalog match, the game's metadata still shows no cover and an empty artwork list. The artwork only shows up once the game is matched. Unmatched games should show their uploaded artwork right away, the same way matched games do.

Today MapMetadata returns early when game.Metadata is null. It builds a GameMetadata from GameScanner.DisplayTitle(game.FileName) plus the title, summary, developer and publisher overrides, and leaves the artwork and preview lists at their defaults. The comment there admits it: uploaded artwork skips the later step that lists custom artwork first and picks the cover, backdrop and logo. The fix is to stop returning early. When Metadata is null I only need a file-name base: Id, SystemId, Title, SortTitle and a "TorteVan Games" source. Both kinds of game then fall through to the shared code that applies overrides and stored artwork. That seems better than copying the artwork merging into the unmatched branch. One path means matched and unmatched games can't drift apart.

The base must not set the overrides itself. The shared code probably applies TitleOverride and the others already, and I still need to confirm it handles a base with no catalog fields without trouble. The base's match method should stay null. A test should scan an unmatched NES file, upload a cover, and then check three things: matchMethod is null, coverUrl equals the upload's Location, and the artwork list holds one entry whose kind is "cover".